The test fixture can start the game and run frames, but tests have no way to act like a player. They cannot press keys, wait for a screen change to finish, or return to a fresh title screen. Because of that, the title and main-menu flow is untested: Start choosing pad one, Escape going back, menu item order, and Credits. We want fixture-level helpers so menu tests can drive the running game with real key input.

Today the fixture only offers Run, which executes an action on the game thread, and Frames, which lets frames pass. The menus read MonoGame's Keyboard state, and that state comes from a private static list, `_keys`, which the window's key events fill. I can get that list through reflection and change it inside Run, so the change happens on the game thread and not in the middle of an Update. I hold a key for 8 frames and then release it for 8 frames. The menus probably act on a change between frames, so a single-frame tap could be missed. Without the release, the next Press of the same key would not register as a new press. Sending keys from outside with xdotool is possible, but it needs a separate process and window focus. I keep that approach for the exit test only, because Exit ends the program.

Screen changes go through a TransitionScreen, which takes about a second. WaitFor<T> therefore runs up to 600 frames until ScreenManager.Instance.CurrentScreen is a T. It then asserts the type, so a screen that never arrives fails with a clear message and does not hang. ToTitle puts a new TitleScreen behind a transition from the current screen. This gives every test the same starting point whatever the previous test left behind. It does cast the current screen to GameScreen.GameScreen, which still needs a check for every screen the tests can end on. The tests should pin down the behaviour the menus promise: Enter on the title reaches MainMenuScreen and sets PrimaryPlayerIndex to One, Escape returns to the title, the Purchase item keeps its place above Credits, and Escape from Credits goes back to the main menu.